The native-handle wrapper classes, EffectNativeHandle among them, carry noisy release code: a redundant cast to read IsInvalid, and local copies of pPtr and _gcPressure that add nothing. The code should be cleaned so release logic reads plainly, with behaviour unchanged.

Today ReleaseHandle checks validity through an explicit cast, ((SafeHandleZeroOrMinusOneIsInvalid)this).IsInvalid. That is unnecessary because the class already derives from that base. It then copies this.pPtr into a local before the null check and the call to Module1.DeleteEffect. RemoveGCPressure likewise snapshots _gcPressure into a local, compares it with zero, and passes it to GC.RemoveMemoryPressure. These copies are probably left over from some mechanical form. They make every handle class look more complex than it is. I read the fields directly and drop the cast. I am not pulling the shared logic into a common base class, because that would reach much further than a readability pass.

The semantics stay identical in the single-threaded release path. Nothing writes pPtr or _gcPressure between the read and the use, so direct field access matches the old locals. Deletion still requires a valid handle and a non-null pointer. The handle is still zeroed, and pressure is still zeroed after removal, so a second release removes nothing.

The same edit goes into the sibling handle classes so they stay uniform. A test should pin down that a double release calls delete once and removes pressure once.